When a date range yields more rows than the attendance sheet's display limit, the screen has to know which user and day the cut falls on. Today the sheet it loads gives only UserID and a DateTime WorkDate per row. It has no columns the screen can select and cut by. The sheet should carry each row's user and day in that form.

Right now Attn_Sheet_Get just returns Attn_Get_Sche(from, to). That is one row per user, day and shift, with UserID and WorkDate columns. The screen's load code is being changed to select the sheet by user_id and date, and to build the limit string "user;date;user;date" from the first and last rows it keeps. Neither name exists on the table. I could change every caller to read UserID and format WorkDate itself. Adding the two columns in one place is simpler, and the screen's filter expressions then compare plain strings. So I add a user_id column copied from UserID, and a date column holding WorkDate formatted as "yyyy-MM-dd".

The cast assumes WorkDate is always a DateTime and never DBNull. That should hold for sheet rows, but it is worth a check. A day with several shifts gives several rows with the same user_id and date. The test should pin down that one user with a single shift on a given day matches exactly one row when selected by user_id and that day's date in "yyyy-MM-dd".